When an e-bill is archived, the add-in rebuilds the document's file name from the folder of the temporary file plus the bill's original name. This only works when paths use backslashes. On a system with another directory separator, the folder is lost and the file goes to the wrong place. The archived file should keep its folder on any platform.

Today docuItem.Datei keeps everything up to and including the last backslash it finds via LastIndexOf("\\"), and then meta.OriginalName is appended. ".xml" is added when that name has no dot. If the path has no backslash, for example a temp path using forward slashes, LastIndexOf returns -1. Substring(0, 0) then gives an empty string, and the file name becomes just "RE1.xml", relative to the working directory instead of the temp folder. The fix is to search for Path.DirectorySeparatorChar, so the native separator of the running platform is used.

I could rebuild the path with Path.GetDirectoryName and Path.Combine instead. But keeping the trailing-separator substring leaves the logic and its comment nearly unchanged, so I only change the comment's wording from "backslash" to "separator". One gap: a path that mixes both separators would still be cut only at the native one. The other call sites that split on a backslash probably need a look too. A test should archive a bill and check that the stored file lands in the archive folder with the original name.